Several ELO Java client registry helpers fail in ordinary setups. Removing profiles from a hive that has no profiles key throws instead of doing nothing. Removing a profile leaves a hole in the numbering, so other readers of the key stop early and miss the profiles after it. A profile name that exists in both the user and machine hives makes lookup by name throw. Version lookup throws when the client's LocalServer32 entry is missing. These cases should quietly give sensible results, and the tests should cover them, including 32-bit machine profiles.

The profile helpers keep each profile as numbered values in a registry key: name, archive and sometimes alternate, all with the same index. GetProfiles gathers them from the current user, the machine, and the 32-bit machine key under Wow6432Node, in that order. Four behaviours break today. RemoveProfiles opens the key and calls GetValueNames without checking for null, so it throws a NullReferenceException when the chosen hive has no key. GetProfile uses SingleOrDefault, so one name in both HKCU and HKLM makes the lookup throw. GetClientInfo(true) calls GetValue on a LocalServer32 key that may be null. RemoveProfiles also deletes a profile's values and leaves the other indices where they are.

That last point is the most serious. Readers stop at the first missing index. Removing profile 1 of two leaves profile 2 behind a gap, where those readers cannot see it. The current test even depends on this. A new profile C reuses the free slot and gets Index 1, so the order becomes C then B. I want RemoveProfiles to renumber what is left so the indices are consecutive again, moving name, archive and alternate together. A later SetProfile then simply appends at the next index. Reusing the gap would also close the hole, but only once something new is added, and it changes the order of existing profiles. Compacting right after the removal keeps the key readable at all times. Value names with a non-numeric suffix parse to 0 and are skipped.

For the name lookup, throwing on a duplicate name helps nobody, because a user profile shadowing a machine one is a normal setup. FirstOrDefault in GetProfiles' order gives user first, then machine, then 32-bit machine, which seems the natural precedence. A missing key in RemoveProfiles should just return. A missing LocalServer32 means there is no command line, so the client should count as not installed rather than crash.

SetProfile needs a second look. It matches an existing profile by name and IsUserProfile, and it has to treat the 32-bit machine key as a separate key. Otherwise a 64-bit machine profile could be matched against, or numbered after, an entry it never writes to. I need to confirm how it picks the next index: a new machine profile should get Index 1 even when the 32-bit key already holds name1.

The tests must clean up the 32-bit key too, so I add the Wow6432Node path to Dispose. The set/get test starts by calling RemoveProfiles(null, false), which now must not throw on a clean machine hive. Before the case-insensitive update of "SECOND" it writes an alternate2 value into the user key, so the update runs against a profile that also has an alternate value. The removal test asserts that only B remains after A is removed, that C then gets Index 2, and that the order is B, C.

A new test puts "Old" in the 32-bit machine key. It then adds a machine profile "New", which must get Index 1, and a user profile "Old". It checks that GetProfiles returns Old, New, Old in that order, and that GetProfile("old") returns the user's URL. The client-info test also checks that GetClientInfo(true) reports not installed when LocalServer32 is absent.